When a level's result is reported again after the next level has already been played, all units of that next level get reset to the new status. This wipes out progress the player already made, for example a completed node becoming unlocked again. A level that has been played should keep its node states.

UpdateAllUnitsStatusInLevel gathers every NodeProgress whose Level() matches and calls UpdateUnitStatus on each non-null one. It does not check what state the node is in. So replaying level 1 and finishing it pushes the next level's nodes to the given status, which is probably unlocked. That overwrites a "completed" nodeState on a node the player already finished. Stars and bonus are left alone, but the state string still regresses. The fix is to touch only nodes whose nodeState equals UnitStatus.locked.ToString(). A locked node still gets opened as before. A node that has moved past locked is left as it is. I keep the rule inside this method rather than having callers check the node state. That way every path that unlocks a level gets the same guard. I also update the doc comment to say the method now touches only locked units.

The test should finish level 3 with UpdateUserDataLevels, then report a level 1 result again. It should then assert that node 3 still reads "completed" and that the node list is unchanged.